Several files in the views layer carry using directives for namespaces they never reference. Examples are Controllers.Devices and Services.Dispatcher in a TriggerControls view model. These unused imports add noise and build warnings and suggest dependencies that do not exist. They should be cleaned out without changing behaviour.

This TriggerControls view model imports Zallevia.MV.Q.PC.Controllers.Devices and NativeInterface.Extensions.Services.Dispatcher, and I believe nothing in the file uses either of them. The other imports look used: the UI contracts and services, the event contracts, the commands and the Prism.Commands namespace. The cause is probably leftovers from earlier refactors. I want to drop only the two unused directives and leave the namespace block and the other usings alone. Reordering or converting to file-scoped namespaces would turn a tidy-up into churn. The same sweep covers sibling files that carry stale Services, Prism.Regions, System.Linq or Enums imports.

The main risk is removing a namespace that is really needed. This can happen through an extension method, a static import, or a type used only in attributes or XAML code-behind. So I'll rely on the compiler and the IDE's unused-using analysis rather than eyeballing. A test can't pin down much here; the check is that the solution builds cleanly with no new errors and the existing tests still pass unchanged.